The content manager leaves things in a bad state in two ways. Deleting a message group takes away its own history entries, but its sub-views (for example the message list under a mobile group) stay registered as content. Going back or forward through history moves the history position, but the content shown as current does not change with it. Deleting a group should remove all of its views, and back and forward should make the history entry the current content.

Today UnregisterContent detaches the content from its parent's SubContent, removes its history entries, unhooks PropertyChanged and drops its ID from _contentList. A comment says plainly that sub-content history goes as well, but the sub-content stays in _contentList. Now that a mobile group has a real message list ("Remarks") under it, deleting the group leaves orphaned views registered. The fix I have in mind is to recurse: before anything else, unregister each entry of content.SubContent. Each recursive call removes the child from its parent's SubContent, which is the dictionary I am looping over. So I iterate over a snapshot, Values.ToList, and not over the live collection. Nested sub-content is handled by the same recursion.

PreviousContent and NextContent only move _currentHistoryNode, and the summary says so. _currentContent keeps pointing at whatever was shown before, so anything that reads the current content after going back sees the wrong view. I will set _currentContent to the node's value in both and update the summary. Tests should check two things. A deleted group's views are gone from the manager, and no longer under the list. Back and then forward name the expected content (RemarkGroups, then StaticRemarks).